Our custom image control is called Image2. The name says nothing about what it does, which is let an icon take a tint color. In the page code that draws icons it reads like a typo or a leftover. Rename the control to something descriptive and use the new name everywhere, so the views are easier to read. Icon appearance and theme tinting should stay exactly as they are now.

Today every view that shows an icon creates an Image2. That includes the nested-struct icon grid here, the list view, and the various DataView widget rows. Where the icon should follow the theme, the views call SetAppThemeColor on Image2.TintColorProperty with black for light and white for dark. The AC mode icon instead binds that property to Value.AcModeIconColor. The only thing the control adds over Image is the tint property, so I'll name it TintedImage. That reads clearly next to the plain Image.SourceProperty bindings. The multicolor icons also use the type but never set a tint, and they keep their own colors.

This is a rename, not a behavior change. I'm not adding an alias or a subclass that keeps the old name, because that would leave two names for one thing. Every construction site and every TintColorProperty reference has to move together, or the build breaks. That includes the control's class file, any platform handler or mapper registration keyed on the type, and any XAML that references it. I still need to search for those. A quick check should confirm that tinted icons still change color with the theme and that the AC mode color binding still applies.